The character creation scene that the test harness builds cannot dress a character yet. The avatar catalogue it creates is empty, and the player's customizer is added bare, with no mesh combiner, no animator and no skeleton to copy. Choosing a sex, a piece, a variation or a colour therefore has nothing to work with. The harness also flags the editor's male and female boxes for an unset hover, although those boxes have no hover by design. I want this scene to give a catalogue that holds pieces for both sexes and every part, and a customizer that can really put pieces on. Other scenes that build characters should be able to reuse the same setup.

Today `CharacterCreationScene` makes an `AvatarCombination` root and never fills it. It then adds a `PlayerCustomizer` straight onto the Player object and hangs an empty "Body" child under it. The customizer has no `smc`, so anything that combines meshes or copies a skeleton probably hits a null as soon as the UI picks a sex or steps through pieces. The catalogue's `combinations` is also never set, so the lookups by type and sex come back with nothing.

I'll split the setup into two public helpers, because other scenes that spawn dressed characters will want the same customizer and the same catalogue. The customizer helper adds the `PlayerCustomizer` and a "root_smr" child holding a `SkinnedMeshCombiner`. It puts an `Animator` on that child and points `originalRoot` at a skeleton prefab. The `root` field gets marked with `EngineHost.LeaveEmpty`, since the combiner only creates it when the first piece goes on. That child probably takes the place of the old "Body" object, so I'll drop the "Body" object. I still need to check that nothing else looks for a child by that name. The skeleton is a placeholder "Avatar/Bip001" prefab with a `BipedBones` whose `eyeBone` is a "Bip001 Head" child carrying an `Animator` for the face. It is loaded first and only created if missing, so building the scene again doesn't register it twice.

The catalogue helper builds one `PieceList` for each sex and each `PieceData.Type`. I'll keep the counts in small per-type tables next to a comment naming the columns: how many models each part has, how many texture variations, and which colour set each part uses. Skin gets eleven tones blended from dark to light. Hair, brows and beard share five hair colours, the clothing parts share three, and eyes and mouth have none. A null colour set becomes an empty list rather than a null, so code walking `color` never sees null. Eyes get 4 models and mouth gets 7 variations, so the UI's next and previous buttons have something to cycle through.

The edge cases matter here. Skin never gets a prefab. For the parts one may go without (hair, beard, and everything from `hat` onward), model 0 means "none" and keeps an empty `prefabPath`. The optional test leans on the enum order, with hat, glasses, neck and piercing last, so I'll check that `PieceData.Type` really runs in that order. Every other piece gets a placeholder prefab whose path carries the type, the sex number and the model index, so the two sexes never collide. Each prefab has a "mesh" `SkinnedMeshRenderer` whose root bone and only bone is the prefab's own Bip001 child. That gives the combiner something to remap onto the copied skeleton. The body's material is named "skin" and the rest "cloth", which is probably what the customizer matches on when it applies skin colour. That needs confirming.

Separately, the sex boxes in the editor use `UICCEditorBox` but never get a hover object. So I'll tell the harness that their `hover` stays empty on purpose, and it stops reporting them.

A test should check that the catalogue has a list for every type under both sexes, with the model and variation counts from the tables. It should check that optional model 0 and every skin model have an empty prefab path while the rest load. It should check that the customizer's `smc` has an `Animator`, that its `originalRoot` carries `BipedBones` with an eye bone, and that building the scene twice doesn't register duplicate prefabs. Ideally it also puts on a body piece and checks the combiner makes its root.